The prefight test for the knuckles-only first-time message closes the popup by hand, so it never checks that the message goes away by itself. It should instead let the game run, then confirm that the message has closed on its own and that no dialog is still marked open. That catches regressions where the popup lingers or leaves the game thinking a dialog is up.

The test builds a prefab for the knuckles-only first-time message and gives it three animation timelines, m_anim, m_labelANim and m_reverseAnim. It checks the localized intro text and the "no weapon" label, then calls l_popup.Close() directly. Because the test forces the close, it says nothing about whether the message dismisses itself or whether GameManager.Instance.ISDialogPop is cleared afterwards. A popup that never finishes its reverse animation, or that closes without resetting the dialog flag, would still pass.

Instead of closing by hand, I'll advance the game with GameBoot.Step(60). Then I'll assert that l_scene.Menu.Popups.CurrentPopup is null and that ISDialogPop is false. For the self-close to finish within that window, the timelines need a known length. The test creates them bare, so I'll set TotalTimeInSeconds to 0.5f on each before assigning it. I still need to check how long a GameBoot step is in this harness, so that 60 steps cover the half-second animations plus any hold time the controller adds. Beyond that, only the test changes. The later part, returning to LEAGUE_SELECTION and going back in, should then run from the state the popup leaves behind on its own, which makes the "no second message" check more honest too.